The pendulum swing-curve builder keeps the working angle in a local named `currentAngle2`. The stray "2" suggests there is a first variable that does not exist, which makes the integration loop harder to follow. The name should simply say what it holds, and behaviour must not change.

This method starts from `Angle` and `initVel` and steps forward in 0.1 increments while time is under 20. At each step it takes the acceleration from `GravityAcceleration / ropeLen` and the sine of the angle plus π/2. It updates velocity and then the angle, and records each position via `addCurvePosition` into the X and Y curves. The angle local is called `currentAngle2`, but nothing named `currentAngle` sits beside it in this method. The suffix is just noise. The fix is to rename it to `currentAngle` throughout: the initialisation, the first curve point, the acceleration term, the update and the per-step curve point. The same naming cleanup is probably going on elsewhere in the project.

Before renaming I need to confirm that nothing else in scope, such as a field or a parameter, is already called `currentAngle`. Otherwise the rename could shadow it or collide with it. The arithmetic and the order of operations stay exactly as they are. The existing swing behaviour is enough to check: the generated curves should come out the same before and after.